Callers of the remote messaging API have to pass a cancellation token to every request and send call, and also an explicit null reply id when sending. Even simple fire-and-forget or one-off requests need this boilerplate. These arguments should be optional, so that calls without a token or reply id stay short.

Today RemoteLink.RequestAsync and RemoteLink.SendAsync take a required CancellationToken. SendAsync also takes a required Guid? replyTo, even though most sends are not replies. RemoteLink forwards these to the current RemotePeer, so callers who don't care about cancellation end up writing CancellationToken.None or default, plus null for replyTo. I'll give cancellationToken a default of default, and replyTo a default of null. replyTo already comes before cancellationToken, so the optional parameters trail correctly and no reordering is needed. Adding overloads would double the surface and risk ambiguity, so defaults are simpler.

The same friction exists in RemoteControl. KeepAsync, SendRequestAsync, SendEventAsync and the typed request helper should get the same default so the API stays consistent. Existing callers keep compiling unchanged. Defaults are compiled into call sites, which matters only if these types are consumed across assemblies. A test should call each method without a token or replyTo and check that the message still goes out with no reply id and is not cancelled.